Several test classes each carry their own copy of the same player steps: a fresh prefs boot, running a typed command, loading a mission, and ending a turn until the player's next one. These copies drift apart. Some tests even borrow helpers from an unrelated test class. The steps should live in one shared place, so every test plays a battle the same way.

In this test, PauseThenContinueLeavesTheBattleAndRestartGivesRoundOne pulls StartBattle and Run in through a static import of ObjectiveTests, so it depends on another test class's internals. It then repeats the End Turn loop inline. That loop waits up to 60 one-second steps for RoundId == 2 and EnableMovingInput, then runs 2 s more. The save-state test has the same loop, and the bonus tests have a NextRound variant that compares against the round at call time. I am moving all of these into one static Play class with FreshStart, Run, LoadBattle, StartMission, Tap and EndTurn, and importing it statically here. The melritec.unity using also goes.

EndTurn uses the "RoundId > round" form and not a hard-coded 2. It behaves the same in this test, which starts in round 1, and it also works for later rounds. StartMission keeps StartBattle's default Fighter/MeleeTank squad and its EnableMovingInput assertion. The test should still assert IsSavedGameState after the turn ends, with the rest unchanged.